In the ranking popup, asking for the next page while one is still loading, or when a page request fails, still moves the page counter forward. Later requests then skip pages, so some ranks never appear. A blocked or failed request should leave the page position where it was.

The paging method increments currentPage first, then checks it against maxPage, then returns early if the loading indicator is already active. That early return keeps the increment. The callback also keeps it when the response does not pass its check, since only the success path adds rankUserList to itemList and calls UpdateRankInfo. Each repeated call during a load, and each failure, pushes the counter one page further than the data that actually arrived.

I could move the increment after the loading check. But the request probably reads currentPage, so it has to be advanced before the call. It also has to be undone asynchronously when the request fails. So I keep the increment where it is, step it back in the loading-active return, and step it back in an else branch of the callback. I am leaving the maxPage branch alone, but it still needs a look to see whether it also returns with the counter already advanced. A test should call the method twice while loading and expect the next successful request to ask for the page right after the last one loaded. It should also check that after a failed response, the next call requests that same page again.